The venue geometry export and import dialogs treat the file as a plain text file. They offer only "*.txt" and "All files", even though the content is GCF syntax. Venue files should have their own recognisable extension. Saving should propose a .gcf file by default, with .txt still possible. Opening should show .gcf files first, while older .txt files and arbitrary files can still be picked.

Today ExportVenueToFile opens a SaveFileDialog whose filter is "Venue geometry (*.txt)" plus "All files (*.*)", and the default FileName is "Venue". The first filter entry therefore gives the saved file a .txt extension. ImportVenueFromFile uses the same two-entry filter in its OpenFileDialog. The files hold GCF syntax, so .txt hides what they are and mixes them up with ordinary text. I want *.gcf as the first, default entry in both dialogs. I am keeping a "Text files (*.txt)" entry so existing venue files stay easy to reach. The summary comments should say "a file" instead of "a text file".

Only the filter strings and doc comments change. VenueFile's ExportVenueToFile and ImportVenueFromFile receive dlg.FileName as before, so reading and writing are untouched, though I should probably check they don't assume a .txt extension. For saving I drop "All files" so a chosen name always ends up with a meaningful extension. For opening I keep "All files" so odd names remain openable. A manual check should confirm three things: a default save produces Venue.gcf, picking the txt filter produces .txt, and the open dialog lists .gcf first while still reaching .txt and other files.